The characteristic group context menu sometimes shows the wrong text for its delete entry. When no localized string is found for it, the caption falls back to the internal event-rule name instead of the caption's text identifier, unlike how the other menu captions appear to be built. The entry should fall back consistently with the other commands. Many comments in this applet also still talk about SetItems, Unit Assets and a "He" prefix that do not exist here, which misleads maintainers. They should describe what this applet actually does.

In the method that builds the characteristic group node's context menu, each caption is seeded, passed to LoadLocalString with a text ID, then run through string.Format with the group code. For the delete command, the seed is DeleteCharacteristicGroupRule, the "OnDeleteCharacteristicGroup" rule name. The text ID passed to LoadLocalString is DeleteCharacteristicGroupTextID. If LoadLocalString finds a localized string, the seed does not matter. If it does not, and probably leaves the reference alone, the user sees the rule name as the menu caption. That is a copy-paste slip, because a few lines later DeleteCharacteristicGroupRule is used correctly as the MenuCommand's rule argument.

The fix is to seed sCaption with DeleteCharacteristicGroupTextID, which I believe matches how the update caption just above is prepared. I still need to check that earlier seeding line to confirm the pattern. I am not changing LoadLocalString or adding a fallback table. The bug is one wrong constant, and the rule name must stay exactly as it is, since it is what the MenuCommand dispatches on.

One edge case is the string.Format call. Whatever ends up in sCaption is formatted with characteristicGroupCode as {0}. A fallback value without a placeholder formats harmlessly. I should make sure no text ID or localized string contains stray braces, which would throw. The rule name has none, and the text ID probably doesn't either.

The rest is documentation. Several summaries describe another applet's concepts. "The ID of the tree node of the root SetItemNode" becomes simply the root tree node. The event-rule constants are documented as "He.OnCreateCharacteristic" and so on. That "He." prefix is unclear and not used by the code, so I am describing them as "the OnCreateCharacteristic rule". The SetDefaultValues comment talks about removing a Unit Asset, but the method removes and resets the components created by the parent applet. PopulateNodeChildren populates the expanded node with its children rather than SetItems. PopulateCharacteristicGroupNode adds the group's Characteristics node rather than SetItemGroupItems. The "He Rules" region is renamed to "Event Rules", matching the existing constants region, which is harmless since regions carry no semantics. None of this alters behaviour.

A test should build the context menu for a characteristic group when the delete caption's localized string is missing. It should assert that the caption is derived from DeleteCharacteristicGroupTextID formatted with the group code, and is not "OnDeleteCharacteristicGroup". It should also assert that the command still invokes the OnDeleteCharacteristicGroup rule. With the localized string present, the caption should be the formatted localized text.